The interface model's PN-IO data property is being renamed from the all-caps PNIOD to PnIOD, and this project code must follow the new name so it still builds. It should also stop importing the MicroWin reader namespace, which it no longer needs.

After configureManager.Configure runs, this code collects every business logic whose Interface has non-null PN-IO data. It casts those entries to IInterfaceBusinessLogic and selects their Interface objects into pclInterfaceList, which feeds the snapshot and compilation step. The filter reads the property under the name PNIOD. Since the property is being renamed to PnIOD on the interface type, which lives elsewhere, the old name will not compile. I only switch the identifier. The null-conditional chain stays, so entries that are not interface business logic, or have no Interface, are still skipped before the Cast.

I am also dropping the PnConfigLib.MicroWin.MWReader using, which looks unused here. I still need to confirm nothing else in the file depends on it. Every other reference to PNIOD in the project probably has to be renamed too. A useful test is that the list still holds exactly the interfaces with non-null PN-IO data.